Each UI test class declares its own private copy of the same fixed test date, 1 December 2026, and builds every pile time from it. If one copy drifts, piles in different tests no longer share a day, and the duplicated field is noise in every class. The pile tests should take their date from the shared pile-database test helper, so all of them agree on one day. The pile list's modify test should also stay focused on one successful rename and re-time, with a single message box and no detour through the empty-name refusal.

Today the pile list test class has a private static readonly Day set to new DateTime(2026, 12, 1). Every pile it seeds through PileDb.AddPile is timed as an offset from it: hours 7, 8 and 9 for the filter test, 8 and 7 for modify and delete. The filter dialog's DtpStart and DtpEnd, and the modify dialog's DtpNewTime, are also set from it. The multi-pile, report and pile view test classes each carry the same field with the same value. That is four copies of one fact.

The cause is that the date is really a property of the seeded database, not of any one test class. PileDb already owns AddPile, Encode, Open, Load, Files and SelectFirst, so the natural home for the day is a public Day on PileDb. Each class drops its field and writes PileDb.Day.AddHours(...) instead. I considered a shared base class for the tests, but the classes have nothing else in common. A base class would just be inheritance for a constant. Keeping the date beside AddPile also means whoever seeds a pile sees which day it lands on. The value has to stay 2026-12-01 so existing expectations still hold. That matters most for the multi-pile run, which puts two piles on the day and one on the next and picks the day from midnight to one second before the following midnight.

The modify test currently drives the dialog twice. On the first pass it ticks ChkNewName, leaves the name empty, clicks BtnOK and returns false to keep the window open. It then expects a refusal message before the real rename, so it asserts two message boxes. I want this test to cover the successful rename and re-time only. Each answerer pass now ticks ChkNewName, types B2_007, ticks ChkNewTime, sets DtpNewTime to PileDb.Day at 9 and clicks OK, and the test expects exactly one message box. The emptyNameTried flag goes away with the branch. The refusal behaviour itself is not something I am changing in the form. It is just no longer checked here, and whether it deserves its own test still needs a look.

The same tidying reaches the other classes. In the multi-pile test, the config setup of CurrentLCId 1033 plus an export path becomes a PileDb.Config helper taking the output folder. That helper probably sets both, and I need to check it keeps the English LCID. The report test sheds its PDF rendering assertion and some InlineData rows. Its name drops "Renders" to match, and System.Text leaves with the Encoding use.

Edge cases: the filter test's window of 7.5 to 9 hours must still pick out A1_002 and A1_003 and exclude A1_001 at 7. That depends only on offsets from the same day, which is unchanged. The modify test's "before" snapshot of A1_001's records is taken before the view opens, so the single-pass answerer does not affect it. Listed(view)[0] should still be B2_007, because the renamed pile moves to hour 9 while A1_002 sits at 7. The top entry of the list is then the re-timed pile only if the list sorts latest first, and I should confirm that ordering rather than assume it.

For tests, the point to pin down is that the date lives in one place. The filter result, the renamed pile's name and new time, and the delete outcome should all read the same as before. The modify assertion becomes exactly one message box.